In the cookie level, retrying after a fail does not restore a clean start. The player hands and needle animators come back at count 1 instead of 0. The cookie is repositioned with a mixed local/world height that is only correct when its parent has no offset. A hard-coded override also ignores the inspector's stage delay. A retry should play exactly like the first attempt.

Today the setup method records startPoint and startRotation, then forces animTime to 1, so any inspector value for the stage delay is discarded. The refresh path calls InitCam and resets the cookie's own AnimCount to 0. It also sets the player animator's ObjCount and the needle's NeedleCount to 1, not 0. That leaves the hands and needle one stage ahead of a fresh start. Later, when the cookie is placed for tracing, the new world position takes world x and z but transform.localPosition.y. The cookie tin sits under the table, which is probably offset, so that height is wrong.

I will drop the animTime override so the serialized value is used. I will reset both integers to 0, which matches the other reset spot in this file. I will use transform.position.y for the placement. NeedleController also needs its own refresh to unlock input, reset NeedleCount and restore its local position. A test should fail by holding too long, reset, and then check that the needle is unlocked and back at its start, both counts are 0, and the cookie is back at its start. It should then confirm that a retry can still win.